Tag comparisons for enemies and the player are spelled out as raw strings like "Enemy" and "Player" across many scripts, including the Surround enemy behavior. A typo would silently break detection with no compiler help. We want one shared definition of these tag names used everywhere.

Surround steers an enemy toward the hero. It raycasts from the enemy toward the hero's position. If the first thing hit is tagged "Enemy", it casts again to its right over 2 units. If another enemy is there, it walks left and sets walkingLeft. Both checks compare hit.collider.tag with the literal "Enemy". The hero hitboxes, the fire attack and the enemy hitbox make the same kind of comparison, some against "Player". A misspelled literal compiles fine and just fails to match, so a wrong tag would only show up as odd behavior in play.

I'm routing every such comparison through shared constants on a TagList class: TagList.ENEMY here and TagList.PLAYER in the hit boxes. I'm keeping the plain == comparison instead of switching to CompareTag, because that keeps the edit mechanical and the behavior identical. The constant values must match the tags set in the project's tag settings exactly. That is worth a look, along with a search for any remaining string literals. A test should pin down that an enemy blocked on its right still sidesteps left.